Nation checks disagree across the codebase. Popup_OfferWall compares against Global.Nation.KOREA, while other places use Constants.Global.Nation, GlobalManager.Nation or a bare Nation type. The offerwall's Korea-only Tapjoy behaviour has to compile and branch correctly against the single nation type that GlobalManager.nation actually returns.

Popup_OfferWall branches on the nation in three places. On start it opens the Tapjoy offerwall for non-Korea users. OnPopupOpen closes the popup for non-Korea users. When the placement is set up, it picks TAPJOY_KOREA_PLACEMENT for Korea. All three compare GlobalManager.Get().nation against Global.Nation.KOREA. The nation property now returns the Global.Nations enum, so these comparisons no longer line up with its type.

I'm swapping each comparison to Global.Nations.KOREA and leaving the operators alone: two are != and one is ==, so the Korea and non-Korea branches stay as they are. I could add an alias for the old name, but that would keep several nation types alive. Scene_Lobby, Scene_Clan and Popup_Input are moving to Global.Nations too, and other call sites probably still need a look. One naming difference matters: the old GLOBAL value is now INTERNATIONAL. A check should confirm that a KOREA nation gets the Korea placement, and that any other nation closes the popup on open.